The game scene's core setup is out of step with the rest of the game. The language checker knows the localization but has no fonts to swap, so Korean, Thai and other scripts render in the default game font and show broken glyphs. The purchase controller offers only three coin amounts, and the store is registered with an old coin pack and an all-animals pack, not the five coin tiers and the full pack the store now sells. No mission is tied to a Google Play achievement. Text must render in every supported language, the store's products must match, and missions must unlock achievements.

Right now the core setup adds DevicesLanguageChecking and gives it only the localization. PurchaseController's purchaseAmount holds 1000, 5000 and 12000. The game info lists two IAP packages, "coins_pack" and "all_animals_pack", and creates an empty missionAchievementList. The store and popup parts expect five coin tiers and a full pack, and the settings tests check that the device language picks both text and fonts. This core setup gives the checker no fonts and the store none of those products.

For fonts, I give the language checker the game font loaded from the "GameFont" prefab as its reference. I give it one replacement array each from "GameFont_Korean", "GameFont_Thai" and "GameFont_Dynamic". Each array holds one entry, so index 0 of each replacement set lines up with the single reference. I keep them as arrays because the checker probably matches references to replacements by position. Those four prefabs have to exist with a UIFont component, or GetComponent returns null and the swap fails quietly. That needs a look.

For purchases, purchaseAmount becomes 1000, 5000, 12000, 30000, 80000. The IAP list is built from "coinPack1" through "coinPack5" plus "fullPack". The five amounts probably pair by index with the five coin packs, so their order has to stay aligned. I build the list in a loop over the package names rather than writing six initializers inline, so adding a pack is a one-word change.

For achievements, I walk MissionsController.MissionList from Chance10 up to, but not including, NONE. Each mission gets a Google key of "achievement_" plus its name. This relies on the enum order: the achievement missions must form one contiguous block starting at Chance10 and ending right before NONE. A reordered enum would silently change which missions count, so that order needs checking. Tests should pin down three things. The device language swaps in the right font, and an unsupported language falls back to English. Each coin pack grants its matching amount. Completing a mission in that range reports its achievement key.